Unattributed UDP connection identities whose epoch comes from a live native socket endpoint are judged invalid, while identities with no epoch source at all pass. Live UDP bindings should be accepted, and identities with no epoch should be refused, so every accepted UDP flow has a known epoch origin.

Right now the UDP arm of ConnectionIdentity's selection-authority check requires the protocol to be Udp, ProcessKey.ProcessId to be 0, ProcessKey.Source to be ProcessIdentitySource.None, and EpochSource to be ProtocolEpochSource.None or UdpOwnerSnapshot. The router now begins UDP bindings in two ways. Live socket events pass the native endpoint id (address.Flow_EndpointId). The owner snapshot seed passes endpoint 0 and the owner's creation time. So the live path probably produces a NativeEndpoint epoch, and that fails the check. None only says that nothing recorded the epoch, so accepting it lets an epoch-less identity through. I change the check to allow NativeEndpoint or UdpOwnerSnapshot. I am not removing the UDP case or adding NativeEndpoint on top of None, because that would keep the gap open.

The Destination arm and the process-key conditions stay the same. I also drop the DorroTia.Rules.Core.Transport import. I still need to confirm that TransportProtocol and ProtocolEpochSource resolve from the remaining namespaces. I should also check whether any caller still builds UDP identities with EpochSource None, because those would now fail. Tests should pin down three cases: a UDP identity with ProcessId 0 and Source None is valid with NativeEndpoint, valid with UdpOwnerSnapshot, and invalid with None. Destination identities behave as before.